When graph settings are read back from the registry at startup, the Y axes can come back in a different order from the one they were saved in. The settings assigned to each axis then drift between slots. The Y axes should always be restored in their saved order, so that each axis keeps its own settings across restarts.

ReadGraphConf builds the Y axis list by walking subKey1.GetSubKeyNames() under "YAxis" and appending one GraphAxisConf per subkey. The code assumes the enumeration order matches the write order, but the registry may list subkeys in any order. The X axis loop already carries a comment admitting this. Whoever consumes conf.YAxes probably indexes it by position, so a reordering silently moves settings onto the wrong axis. The subkeys are named yAxis0 to yAxis7. Sorting the name array with System.Array.Sort before the loop gives a stable order and needs no change to the loop body. A plain string sort is only correct because the indices are single digits. With ten or more axes, "yAxis10" would sort before "yAxis2", so I'll note the naming range in a comment.

The X axis comment about registry order has no bearing on position there, since each name just becomes the axis Name. I'll trim it to say only that. A test should write the graph settings, read them back, and check that each Y axis still carries its own settings in its own slot. It should also restore whatever settings the registry held before, so the rest of the run is not affected.